Filtering and searching process instances against Oracle is broken in several ways. Filtering by process id fails because the value doesn't match the RAW column type. Two filters on the same system column produce duplicate bind names. Filters on persisted parameters that are also displayed as columns point at a table alias that doesn't exist. Free-text search treats the input as a malformed regular expression. The total count query can bind parameters in the wrong order. Filtering, searching and paging counts should all work reliably, including with repeated filters and special characters in search text.

The instance query builder assembles Oracle SQL from a list of condition strings and a parallel list of OracleParameter objects. Several separate faults in that assembly show up only in particular combinations of options, so I want to fix them together.

The process-id filter declares its parameter as OracleDbType.Raw but assigns `options.ProcessId.Value`, which is a Guid. RAW binding wants a byte array, so the value should be `ToByteArray()`. That also fits the search comment further down, which says the stored raw bytes are in .NET's byte order, so the Guid's own byte array should match the Id column directly.

For system columns, the bind name is built as `column + "_PF"`. The existing comment even admits that two filters on the same column collide. Appending the loop `counter` makes each name unique. The table alias for these conditions already takes the counter, so the bind name should follow the same pattern. For persisted parameters, the condition always refers to `GetInstancesOracleTableAlias(provider, column, counter)`. But when the column is also one of `options.Columns`, the persistence table is probably already joined under index 0, and no new join is made with the counter. The exact condition guarding the join still needs a look. So I compute a `tableIndex` that is 0 when `options.Columns` contains the column and `counter` otherwise, and use it only for the column reference. The bind name keeps using `counter`, because it has to stay unique per filter even when two filters share one joined table. I apply the same alias choice to the string, integer and null branches.

The search conditions use `regexp_like(..., '*' || :search || '*', 'i')`. That reads like a glob, but in a regex a leading `*` has nothing to repeat. Any regex metacharacter the user types, such as a dot, bracket or plus, also changes what matches or raises an error. The user wants a plain case-insensitive substring match, so `instr(lower(expr), lower(:search)) > 0` says exactly that. It gives the same text to Oracle without interpreting it. An empty search string needs care, because Oracle treats '' as NULL and `instr` would then return NULL. The caller probably skips search when the string is empty, but I should confirm that. For the Guid column, the reordered hex string is uppercase from RAWTOHEX, so wrapping the whole concatenation in `lower` keeps it case-insensitive.

The count query builds a fresh OracleCommand and copies the parameters in. ODP.NET binds by position unless `BindByName` is set. The order in which parameters are added doesn't follow the order of placeholders in the SQL: joins, conditions and search are added in different places. So positional binding can swap values or fail on count. Setting `command.BindByName = true` fixes that. I should check that the main select command already sets it, and match it if not. One caveat is that `:search` may appear several times across search conditions. With by-name binding a single parameter covers every occurrence, which is what we want.

Tests should cover several cases. Filtering by ProcessId returns the matching instance. Two filters on the same system column, for example a range with two terms, run and both apply. A filter on a persisted parameter that is also a selected column runs and filters correctly, for string, numeric and null values. Search text containing regex characters like `.`, `(` or `+` matches literally and ignores case. Searching part of a Guid in its displayed form finds the instance. The total count matches the number of rows across pages when filters and search are combined.